In AllAssignmentsBetweenDateByTimeOne, the name of the running method is stored in a variable called newQuestionDbStatus. It is passed to ExceptionBAL.Exception through a parameter named newQuestionDbSatus. Both names are misleading and the second is misspelled. Anyone reading the error-logging path cannot tell what the value is. The names should say plainly that the value is the method name.

AllAssignmentsBetweenDateByTimeOne captures MethodBase.GetCurrentMethod().Name.Trim() into newQuestionDbStatus. That value has nothing to do with question status. In the catch block it goes to ExceptionBAL.Exception as the named argument newQuestionDbSatus, along with data as addParam. ExceptionBAL forwards it as the last argument to ExceptionDAL.Exception, which probably records which method failed. So the value is already correct and only the names mislead. I'll rename the local to methodName and rename the ExceptionBAL.Exception parameter to methodName, passing it by that name. Renaming only the local would leave the misspelled parameter in the shared logging API.

Because the call site uses a named argument, the parameter rename breaks every other caller that passes newQuestionDbSatus by name. I still need to search the project for those callers and update them in the same change. Positional callers are unaffected. Behaviour does not change, so a test only needs to check that a thrown exception still logs the trimmed method name alongside data.